The data-access classes for consignment notes (the header, item, file document and container records) are awkward to read. Their fetch and save methods use misleading local names: an array of rows is called dr, and the chosen row is called result. Each save method carries a long flag named returnSaveRecord_DBAdapter that is set and then returned in the same statement. Conditions are wrapped in redundant double parentheses. I want these methods tidied to match the cleanup being done in the sibling JobCenter data classes. Behaviour, return values and error messages must stay exactly as they are.

Each of the four nested classes in this file has a Fetch_Record and a SaveRecord_DBAdapter, and they are near copies of one another. Fetch_Record resolves the key with Set_TableKey and runs Select with the SeekKey. It stores the resulting DataRow array in a variable called dr, then picks the first element, or null, into a variable called result and passes that to Update_FieldName. The naming is inverted from the convention used elsewhere in these files. There dr means a single DataRow, as SaveRecord_DBAdapter itself declares. Renaming the array to rows and the selected row to dr makes the fetch path read the same as the save path.

SaveRecord_DBAdapter declares a flag named returnSaveRecord_DBAdapter, initialised to false. On the failure branch after Update_DBAdapter, it assigns false and immediately returns that flag on the same line. On success it assigns the update result. In the catch block it assigns false again. The early exit can simply be "return false". That keeps the flow identical, because the flag held false at that point anyway. For the remaining uses I rename the flag to _Result. It still has to exist because the catch block falls through to the final return.

The local named result, which holds the outcome of Update_DBAdapter, becomes isUpdate so that it isn't confused with the overall return value. On success _Result takes isUpdate. Inside that branch isUpdate must be true, but I keep the assignment as _Result = isUpdate rather than a literal. That matches the ShareTrx sibling and avoids any perceived change. The ControlTrx sibling already assigns true outright there, and either form is equivalent.

The doubled parentheses around _CRUD == "NEW", _DRows.Length > 0 and !result are pure noise and go. None of these changes alter evaluation order or semantics.

I considered a bigger refactor, such as hoisting the four copies into a generic base method, since only the field type differs. That touches Set_TableKey, Update_FieldName and Save_TableRow signatures across classes. It also goes beyond what the sibling cleanups do, so I keep this to local renames and simplifications for consistency. Things I must leave exactly as they are:
- the message text "Fail to Update Database..." and its call to Update_Fail;
- the exception message built from ex.Source and ex.Message;
- the CRUD_Mode assignment and the Default_OK call;
- the fact that Check_RecordExist runs outside the try block.

Edge cases are unchanged. An empty selection still yields a null row for Update_FieldName. An EDIT whose re-select finds no rows still follows whatever the else branch already does. A failed update still returns false after marking the layer failed. A test should pin down several cases for at least one of these classes:
- fetch returns the mapped first row when one matches, and the default mapping of null when none match;
- a save of a new key inserts and returns true;
- a save of an existing key edits and returns true;
- a forced Update_DBAdapter failure returns false with the "Fail to Update Database..." description;
- an exception thrown during Save_TableRow returns false with the source and message recorded.

Running the same cases against all four classes would confirm the renames were applied uniformly.